The sheet-metal batch drawing tool has three problems. Project-level custom properties, such as 项目名称, go missing from drawings made in a second run. Sub-assembly drawings always use the assembly template, while the drawing updater picks between the assembly and top-assembly templates by 零件类别. And when a drawing fails partway, it is left open and half-built on disk. Properties should reach every drawing, the template choice should match the updater's rule, and any drawing that fails should be closed and deleted so the folder only holds complete drawings.

Right now `Create` reads the project properties each time it runs, from `_app.IActiveDoc2?.GetProjectCustomProperties()`. Creating drawings closes other documents, so after the first run the active document is no longer the top assembly, or there is none at all. The call then returns an empty dictionary, or the wrong document's properties, and `InjectCustomProperties` writes nothing useful. `Load` is the one place where the assembly is known to be the active `doc`, because it throws "请先打开装配体！" otherwise. So I will read `doc.GetProjectCustomProperties()` there, once, and keep the result in a field. Every later `Create` uses that field, however many times the user runs it.

The template is currently picked by category alone: 装配体 gets `AssemblyDrawingTemplateFile` and everything else gets `DrawingTemplateFile`. The drawing updater applies a finer rule when it swaps templates. An assembly marked 零件类别 = 组合件 gets the assembly template, and any other assembly gets `TopAssemblyDrawingTemplateFile`. I will use that same rule here through `item.Doc.IsSheetMetalPartByKeyValue("零件类别", "组合件")`, so a drawing made here and later run through the updater ends up on the same template. Non-assembly items keep `DrawingTemplateFile`. The settings are read per item rather than cached up front, which costs nothing. The missing-template check stays in place, so a blank or wrong path still fails with "没找到工程图模板".

Cleanup is the larger fix. Today each branch calls `builder.Close()` only when the build steps before it don't throw. The one failure that gets cleaned up is `FlangCreateError`, which closes, deletes, then throws. If `CreateDrawingByTemplate` or `CreateViews` throws, the catch only logs and sets `ErrorMsg`, so the drawing stays open and its file stays behind. I will move `builder` and `path` outside the `try`. The shared `Close()` happens after either branch succeeds, and the catch does `builder?.Close()` followed by `builder?.Delete(path)`. The flange error then just throws and falls into that same cleanup path. If the failure happens before any builder exists, for example a missing template, `builder` is null and nothing is touched, which is what I want. One point still needs checking: `Delete` should tolerate a path whose file was never written, in case `CreateDrawingByTemplate` itself fails. There is also an edge case where `Close()` throws on the success path; the catch then calls it a second time, and I need to confirm that is harmless.

I will also check the other `GetProjectCustomProperties` callers to make sure none of them assumes the caller reads from the active document at create time. And I will confirm the drawing updater's rule is exactly the 组合件 test, so the two tools don't drift apart.

The test builds a top assembly with a sub-assembly and a loose sheet-metal part, and puts 项目名称 on the top assembly. It points `AssemblyDrawingTemplateFile` at a file that does not exist. It then checks three things. First, creating the unmarked sub-assembly still succeeds, which proves the top-assembly template was used. Second, a second `Create` run for the part still writes 项目名称 = 一号柜 and 数量 = 1 into the drawing. Third, once the sub-assembly is marked 组合件, creation fails with the missing-template message.